On Mono, clicking just to the right of the single character in a one-digit input cell, such as KKIHON_T_1_1_7 in the basic information form, and then typing a digit does not work. The TextBox puts the caret at the character count plus one, and the typed key throws ArgumentOutOfRangeException. The typed digit must be kept wherever in the cell the user clicks.

Mono's TextBox can place the caret past the end of the text when a one-character cell is clicked at its right edge. SelectionStart then exceeds TextLength, and the next WM_CHAR fails with ArgumentOutOfRangeException, so the digit is lost. Our editor control in the Lambda controls already overrides events such as OnLeave. The smallest fix I see is to override OnMouseUp, let the base handle the click, and then clamp SelectionStart to TextLength whenever it has gone beyond it. Fixing it at key time would also be possible, but that leaves the bad caret visible. Clamping at mouse-up corrects the caret right where Mono sets it wrong.

The test has to reproduce Mono's X11 message order without a real mouse. It resets the cell to "0", moves the focus back to it and pumps events. It then calls TextBox.WndProc through reflection to send button-down (0x0201), button-up (0x0202) and WM_CHAR '1' at every x across the editor's width. The y value switches between the top and bottom rows so that no two clicks count as a double click. After each round it calls LeaveCell. The last click, to the right of the 0, should give "01", so the test asserts the stored value is 1. Every earlier x also runs without the exception.